The enum types this settings writer relies on (own unit type, different-network unit type, multi-CPU target, FTP mode, SMTP port, authentication method and POP port) now use new, clearer member names. This file still uses the old names and a namespace import it no longer needs, so it no longer builds. Bring it in line with the new names. The keywords it writes to the output file, such as "CCIEC", "NETH", "NOTSPECIFY", "PASV", 25, 587 and 110, must stay exactly as they are, because existing readers of the file depend on those values.

This writer turns in-memory access-CPU and mail settings into rows of text. For each access CPU it switches on OwnUnitType and DifferentNetworkUnitType to emit "CCIEC", "CCIEF", "NETH" or "CCLINK". It then decides which follow-up fields apply. The unit I/O number, written in hex, applies to CC-Link and serial. The network number and station number apply to the CC-Link IE, CC-Link IE Field, MELSECNET and Ethernet group, and CC-Link has its own station-number branch. It also maps MultiCpuType to "NOTSPECIFY" or "1st" through "4th", FtpModeType to "PORT" or "PASV", SmtpPortType to 25 or 587, AuthenticationType to "SMTP" or "POP", and PopPortType to 110.

The member names these branches use no longer exist, so nothing here compiles. CCIEC, CCIEF, NETH and CCLink are now CclinkIe, CclinkField, Melsecnet and Cclink, on both unit enums. NotSpecified and Forth become NoSpecify and Fourth. Pasv becomes Passive. SendPort25 and SendPort587 become Normal and Submission. Smtp and Pop become SmtpAuth and PopBeforSmtp. PopPort becomes Normal. The same kind of rename is being applied in other files, for example MinuteType, SaveFileNameType and IpAddressType, so this is a project-wide cleanup and not something local to this file. The import of the Detail.ExSetting namespace probably no longer supplies anything this file uses, so it goes too. I still need to confirm that nothing else in the file resolves through it.

The only sensible fix is to point each reference at its renamed member. I could keep the old names as aliases in the enum definitions, but that would leave two names for every value and undo the point of the cleanup. The written keywords are the real contract, so those string and number literals must not change. "CCIEC" stays "CCIEC" even though the member is now CclinkIe, and "PASV" stays "PASV" for Passive. That the enum name and the output token no longer match is intended.

The grouping conditions need care because they appear several times. The network-number and station-number checks each list four unit types, once for the own unit and once for the relay unit, and the relay versions are also gated on BRelay. If I miss or swap a member in any one of them, a field is silently written as blank or filled in when it shouldn't be. The CC-Link station branch is separate from the four-type group, and I must keep it that way. In the mail section, the PopBeforSmtp comparison decides whether SENDPOPSRV and the POP port rows are written at all, so that rename has to match the switch just above it. The two members called Normal belong to different enums, SmtpPortType and PopPortType, and have to map to 25 and 110 respectively. I also need to check that the renamed enums kept the same underlying values, because settings that were saved and reloaded as numbers would otherwise change meaning.

I still need to check the rest of this file for uses of these enums outside the regions I've changed, including the switches' default branches and any reverse mapping used when reading the same keywords back in. Whatever parses these keywords back into enums elsewhere needs the same renames. The compiler will catch missed references.

A test should take each member of every affected enum, run it through the writer, and assert the exact token or port number produced. For each unit type it should also check that the I/O, network and station fields are filled or left empty as expected, both with and without BRelay. For mail it should check that SENDPOPSRV appears only with PopBeforSmtp. Comparing the output against a settings file saved before the rename would catch any drift.